The REST client wrappers for the patient and profile services alias the service contract namespace as "lilo", a name that says nothing about what it points to. The same alias means the Patient contracts in one file and the Profile contracts in another, so something like lilo.GetByIdResponse reads identically but refers to different types depending on the file. Anyone reading or changing these clients has to scroll up to the using directive to know which service is meant. The alias should name the service it stands for. Nothing about the calls made or the data sent may change.

The patient client pairs async methods with sync ones. The async methods are CreateByTemplateAsync, GetByIdAsync, GetListDetectAsync, UpdateByIdAsync and GetListBySenderIdAsync; the sync ones are CreateByTemplate, GetById, GetListDetect, UpdateById and GetListBySenderId. Each calls this.Framework.CallRestFunction or CallRestFunctionAsync with RemoteImplementationType.Service, version 1, RemoteControllerName ("Patient") and the method name as a string. It passes a request object that carries the authentication token and the parameters. Every request and response type, including the nested GetByIdResponse.PatientInfo used for create and update, is reached through the alias lilo, which points to fenlaNex.Core.Service.V1.Patient.

The trouble is readability, not behaviour. "lilo" is an unclear name and gives no hint of its target. The profile client uses the same alias for fenlaNex.Core.Service.V1.Profile. Both namespaces define types called GetByIdResponse and GetByIdRequest, so code in the two files looks alike while binding to different contracts. That is easy to misread and easy to get wrong when copying a method from one client to the other.

I could drop the alias and import the namespace with a plain using. But the two service namespaces share type names. Any file that ends up needing both, or that imports another namespace with a GetByIdResponse, would then hit ambiguity errors. Fully qualifying every type would avoid that, but it would make the already long generic calls much noisier. Keeping an alias and giving it a meaningful name keeps the short qualified form and makes it readable. I'll use PatientService here and ProfileService in the profile client, which mirrors the Service.V1.Patient and Service.V1.Profile namespace segments. The qualifier then names the service at every use.

This is purely a rename. Each generic argument, request type and nested type must resolve to exactly the same type as before. The controller name, method strings, version number, implementation type and request properties stay untouched, so what goes over the wire is identical. The doc comment on GetListDetectAsync, about senderIds being a params array that sends an empty array rather than null, is still accurate and stays as it is. One thing to confirm is that neither new alias clashes with an existing type or namespace called PatientService or ProfileService visible in these files, because an alias colliding with a type name in scope can make references ambiguous. That probably isn't the case, but I'll check when building.

Every occurrence in each file has to change together, or the build breaks on the first leftover lilo. That covers the async and sync halves of the patient client and all of GetById, GetListByMultipleLaboratoryIds, GetListByMultipleSenderIds and GetListByMultipleFormIds in the profile client. Other clients in the Rest namespace may use the same alias pattern; they still need a look, so the naming is consistent if I touch them. Separately, I'm dropping the issue-number prefix from the LaboratoryTests summary. A tracker reference in a doc comment ages badly, and the rest of the description already says what the tests cover.

No new test is really needed, because the change compiles to the same calls. What matters is that the solution builds cleanly with no remaining references to the old alias and that the existing tests exercising these clients pass unchanged. If there is a test that captures the outgoing request for, say, GetListDetect, it should still see the same controller name, method name and token, and an empty sender id array when none are given.